Scraping hotel detail pages breaks on ordinary pages. A hotel with no facility entries, or one whose room section repeats a facility label, stops the page parse partway, so its localized name and other fields are lost. Facility marks from the room section also get mixed into the hotel's own list. A photo with neither a title nor a bold caption shifts every later description onto the wrong photo. A hotel whose detail page can't be fetched makes extended-info export throw instead of giving its URL and an empty localized name. Each hotel should come out with its correct fields.

The detail-page parse has several spots where one odd page ends the whole read. The facility block checks that the content_facility div exists, but then runs its black/gray p query against the whole html node, not that div. So room-level facility paragraphs count too. Because labels are added with _feature.Add, a label that appears in both places throws. SelectNodes returns null when nothing matches, so a page with no black or gray paragraph anywhere makes the foreach throw as well. Either way, the rest of the page is probably never reached, and the hotel loses its name and star rank.

I will scope the query to feature_content_node, skip the loop when the result is null, and assign through the indexer so a repeated label keeps its last mark. I prefer the indexer to a ContainsKey guard around Add, because the last mark seen is as good as the first and it keeps the loop to a single line.

Photo URLs and descriptions are paired by index when written out. Today, when the title attribute is empty and no strong node exists, nothing goes into _imageDesc, so every later description shifts down one slot. Adding string.Empty in that case keeps the two lists the same length. The data-original and title lookups can still throw when an attribute is missing, and that stays as it is.

GetExtendedInfo indexes _nameDic[CurrentArea] directly. When the detail page couldn't be had, or the name span was absent, or the area changed after the fetch, that lookup throws, and the URL and list name are lost with it. I will fall back to an empty string when the key is missing, and update the _nameDic summary to say so.

Separately, the category loader now reports failure for an empty tree. That matters for callers but doesn't touch this parse.

Tests should pin four things. First, a hotel whose room section repeats facility labels still gets its hotel facilities, its Thai name and its star rank, and a room-only facility does not count as available. Second, a hotel with an empty facility list still gets its name and star rank. Third, a photo with no caption keeps its slot with an empty description, and the next photo's description stays aligned. Fourth, a hotel whose page can't be fetched still yields its URL and an empty NameThailand.